On Mono, the modal dialogs that the namespace tab opens (Add Namespace, Rename Namespace) and those the main window opens (wizards, New Project, About, History, Build, and so on) are never disposed. A finalizer later runs on one of them, throws on the finalizer thread after its owner is gone, and ends the whole application. Every dialog that the program shows and then reads should be released once it is done with, so the application survives garbage collection during normal editing.

Today ButAddNamespace_Click creates a FrmUC_Main_Namespace_AddNamespace, calls ShowDialog, reads SaveFlag and the text boxes, and leaves the form to the garbage collector. ButRenameNamespace_Click does the same with its form. When the program runs on a desktop, Mono makes the main window the owner of each dialog. A finalizer of such a form throws on the finalizer thread and kills the process. The test helper WithDialogs has been hiding this by disposing every closed form it saw. I want the program to dispose its own dialogs and the helper to stop doing it, so the tests catch the real behaviour.

For the add handler I use a Using block rather than a Dispose call at the end. The duplicate-name loop leaves with Exit Sub after ExclMsg, and a trailing Dispose would be skipped on that path. Using also covers exceptions from AddNamespace or UpdateWELDETOProject. For the rename handler I call frm.Dispose() once the form's values have been read and the stored-procedure view is refreshed, at the end of the branch that uses the form. I still need to check whether that handler can leave early before reaching the call. If it can, it should get a Using too. The same one-line Dispose after ShowDialog goes into the FrmMain dialogs.

The test has to reproduce real ownership. It needs to run inside Application.Run with the main window holding X input focus, because only then does Mono set the owner. In that loop it adds "Orders" and "Billing", renames Billing to "Invoices", and saves through the project-info update. Then it forces collection and finalizers twice, removes Invoices, and asserts that only Orders remains. The process must still be alive to get that far.